The test for product deletion does not prove that deleting one product leaves other products' links alone. It deletes both STE and EDTU and then only checks that no links remain at all, so a delete that wiped links belonging to other products would still pass. I want the test to show that a purchased product's deletion is refused, and that deleting a product removes only its own links.

Right now the test first checks that `Delete` returns false for STE and EDTU while they have purchases. It then clears purchases for both and deletes both. Finally it checks that only EDT and VWR remain in Products and that the combined count of Updates and CompositeProducts is zero. Because both products that own links are gone by the end, that zero count cannot tell whether EDTU's delete removed only its own update link or also took STE's composite links. The name also promises "own links only" without testing it. I keep the refusal checks and the check that the starting link total is 3. After that I clear purchases only for EDTU and delete only EDTU.

STE keeps its purchases, so it is left in place, and it is the witness for the "own links only" part. The test should then assert three things. Products still lists EDT, STE and VWR. Updates is empty, since EDTU's link was probably the only row there. STE's CompositeProducts rows still point to EDT and VWR. I rename the test to say what it now covers. No other code needs to change, though the `Delete` implementation still needs a look if this stricter test fails.